The extra-hours tolerance discount is applied too many times on days with several punches. Every movement that falls on or before the early-entry window, or on or after the late-exit window, currently cuts the tolerance again, so employees lose overtime they earned. The entry discount should apply at most once a day, and so should the exit discount. Separately, an employee whose monthly lateness exactly reaches the maximum allowed is handled wrongly when a full-day absence would be added.

Inside the movement loop, each movement's date comes from SharedUtils.GetCorrectMovementDate. Whenever that date is at or before schedule.StartEntryHourDate, the span EntryHourDate − StartEntryHourDate is subtracted from workResume.ExtraHoursTimeSpan. Likewise, whenever it is at or after schedule.StopExitHourDate, StopExitHourDate − ExitHourDate is subtracted. On a day with several punches, for example an early clock-in followed by another early punch, or several late punches, the same tolerance comes off more than once. The entry tolerance belongs only to the day's arrival and the exit tolerance only to the final departure. So I'll keep both checks and add guards: the entry check runs only when the movement is todayTimeMovementsList[0], and the exit check only when it is the last element. I'll compare by reference in the loop I already have, not restructure the loop. A single-movement day is both first and last, so both checks can still apply. Whether the list is sorted by time still needs confirming.

In the AddFullDayAbsenceOnMaxLate branch, the comparison of sumOfLate − workResume.LateTimeTimeSpan.TotalMinutes against MaxLateMonth changes from strictly less to less-or-equal, so the exact boundary value is included. Tests should cover a multi-punch day with repeated early and late punches, where the discount is taken only once, and lateness exactly at MaxLateMonth.